PrototypeManager's prototype-loading loops pull each node out of the XML node list with a cast that does nothing, since the indexer already gives back an XmlNode. This adds noise and may draw a redundant-cast warning. The loading loops should read cleanly, and loading behaviour must not change.

In two places PrototypeManager goes through `nodes` by index, takes each entry with `nodes[i] as XmlNode`, builds a PrototypeData of type `t` via Activator, and calls `LoadData(node)`. If `nodes` is an XmlNodeList, which is probably the case, its indexer already returns XmlNode. That makes the `as` cast redundant: it can never turn a value into null that was not already null, and it only makes a reader wonder whether a null check is missing. I'll drop the cast and assign `nodes[i]` directly in both loops. Before that I need to confirm that `nodes` really is typed so its indexer returns XmlNode. If it were a non-generic list, removing the cast would not compile.

I'm leaving the rest of the loops as they are. That covers the `Activator.CreateInstance(t) as PrototypeData` cast, which does real work, and the first-wins duplicate handling through `mAllPrototypeDict.ContainsKey`. No other files change alongside this. Existing loading tests should still pass. It would also help to have a check that loads prototypes with a duplicate ID and confirms the first one is still the one kept.